The class-cache entry type that records each declared class, struct or interface has a meaningless name, and so do its fields, such as the list of base interfaces and the kind. Code that reads it, like the base-interface handling in DeclarationScope, is hard to follow. Give the type and its members descriptive names so the type-cache logic reads clearly, with no change in behaviour.

Today DeclarationScope aliases `_g2294` to `ElvaLin_g2255`. When it resolves a base type, it adds the qualified name to the current scope's BaseTypes. It then passes `typeInfo._g2257` to `cs2cpp_ClassesStructsInterfaces.AddInterfaceNames`. Nothing in that call says that `_g2257` is the entry's list of base interfaces. The same is true across the code: `_g2258` is really the TypeKind, `_g2256` the base class reference, `_g1496` the type-parameter count, and `ElvaLin_g2185` the extended types. The only hints are the class's own doc comment, its constructor and its property getters.

I want to rename the class to ClassCacheEntry and give its fields descriptive names. I'm keeping the existing per-file aliases (`_g2294`, `ClassEntry`, `Copyright_LorriVik_g2255`) and only retargeting them, because replacing every alias would widen the change for no behavioural gain. Every reader has to move in step: CodeDetails, BaseTypeEntry, the other alias users, and the doc comment that names the fields. Otherwise the build breaks. Since this is a pure rename, existing conversion output should stay byte-identical. I'd check that with the current tests, not with new ones.